The UI tests read private fields and invoke private methods through reflection, and several test helpers each do this their own way. Some walk base classes and some don't. Some skip public or static members. On a miss, one returns a null-reference crash, another an ArgumentException, another a MissingFieldException. A field on a base class or a static member fails in some suites and not in others. All test suites should resolve members the same way and report misses the same way.

In MainWindow, Get walks from the owner's type up through BaseType, looking up fields with instance, static, public and non-public flags. It throws MissingFieldException on a miss. Call does the same for methods, picking the first with a matching name and parameter count. The other helpers vary. One Part003 Field looks only at the concrete type, so a missing field ends in a NullReferenceException. The Part004 Field also leaves out public members. The Part007 Field walks the hierarchy but throws ArgumentException. None of this matters until a field moves to a base class or is static or public, and then only some tests break.

I'll make MainWindow.Get and Call forward to Ui.Get and Ui.Call in Part003, and drop the c_members constant here. The Field helpers in the other files will forward to Ui.Get too. I need to check that Ui.Get keeps the hierarchy walk and the full binding flags, so the helpers that were stricter before now match more. A test should pin down three things: a base-class private field resolves, a static field resolves, and a missing name raises one predictable exception type.